The test that checks the chart given at start is shown in the editor reads the shared editor's program whenever it happens to run. Other tests open charts or clear the program first, so it can fail depending on order. It should check what the editor showed right after startup.

Today start() launches the editor with a chart path and polls until the window has a handle, is visible, and FormsApp.FilePathProgram equals args[0]. Then it returns the editor. The start test later calls App.Run to read Main.Program.DisplayFunction.Name and the body count of Function(0). Every test shares that single editor. The new tests open their own charts, undo edits, save as and reopen, and call Main.Program.New(). Test order is not fixed, so by the time the start test runs, the program may no longer be the start chart.

I'll take a snapshot at the moment the wait condition first holds. I'll read the same name and body count through editor.Invoke on the UI thread and store them in a static StartShown before returning. No test can have touched the program yet at that point. The field gets no initialiser, so no initialiser can overwrite the value start() sets. I could reopen the start chart inside the test instead, but that would exercise the open path rather than the startup arguments. The test then only asserts App.StartShown equals "Main|1".